Several waypoint-handling scripts use throwaway local names such as tempint, dummy, dummy1 and tt, so it is hard to tell what each value holds. Maintainers want descriptive names that say what each local means, with no change in behaviour.

In BirdAiContriller, a local called tempint holds WayPointsParent.transform.childCount. It sizes the NewWaypoints array and bounds the loop that copies each child, in order, into that array. Nothing in the name says it is a count of waypoints. The ChildrenTest scripts have the same habit: dummy or dummy1 holds a name made by adding a number, or "d" and a number, to getname. tt holds the result of GameObject.Find on that name, and it is added to points if it is not null. I rename these to waypointCount, pointName and point.

This is a rename of locals only. Each name is scoped to its method or loop body, so nothing outside the scripts sees it, and serialized fields and public members are not touched. I have to rename every use, including the print call and the null check, or the code will not compile. I keep the loop bounds and the Find lookups exactly as they are, because the goal is not to change behaviour. No new test is needed. The checks are that the scripts compile and that the same waypoints are still gathered in the same order.